In the partition change-letter task dialog, the two private helpers that start the change and send it to the base library have meaningless names. They make the flow hard to follow and easy to confuse. Give them names that say what they do, so a maintainer reading the retry and execute paths can see at a glance what is being called. Behaviour must stay exactly as it is.

Right now StartExecuteCurrentOperate calls HXsAJjkgHGm. That method calls the base StartExecuteCurrentOperate and sets _cmdType to ControlCmdType.Operate. Its doc comment says it turns off the close button and starts the timer. The other helper, HRIw7YrVlWyuJ, takes a BaseLibCommunicationSendInfo of PartitionManagerChangeLetterData, copies _cmdType into Control_cmd and calls CommunicateBaseLib.SendPartitionManagerRequest with a reply callback. One of its callers sits just after the content is logged with the "CommunicationContentMessageText" string. The doc comments already say what each method does, so I'll take the names from them: StartChange and SendChange.

This is a pure rename of two private methods. I don't need any wrapper or alias. Nothing outside the class can see these names, unless reflection or serialization uses them, which seems unlikely but I'll search for the strings to make sure. I have to update every call site in this file, including any in the retry or failed-view paths that the hunks don't cover. I'll also check whether sibling dialogs in the PartitionManageTaskDialogs namespace use the same scrambled names, since the other files in this change probably do the same cleanup. No new test is needed. A successful build, plus the existing behaviour of the change-letter flow (Operate command sent, reply handled), should stay unchanged.